The test in IdentifyAndDesignTests that deletes a designed area spells out on the UI thread how to right-click a row and click the delete-area menu item. Other tests probably repeat these steps. The tests should state the intent, deleting the area at a given row, so they read clearly and stay easy to maintain.

Today the test wraps the deletion in OnUi with an inline lambda. The lambda calls RightClickRow(control, 2), finds the ToolStripMenuItem named "OPCDELA" via Ctl, and calls PerformClick. That is UI plumbing sitting in the middle of a test whose real subject is the stored rows in I4IIHP and I4IIDP and the marked text. Other tests that delete an area probably repeat the same three steps. I'll move them into a helper, DeleteArea(control, row), that does the OnUi marshalling itself. Callers can then never forget the UI-thread wrapper, which is the main trap of calling RightClickRow directly.

The helper has to keep the same order, right-click first so the context menu targets that row and only then click OPCDELA, and it has to finish before the test runs its assertions. I still need to check the other tests in this class for the same inline pattern and switch them over too. The assertions stay the same: marked still equals the "1|3|…|ITEM DESCRIPTION QTY AMOUNT" string, and stored still equals "COLUMNS|1|ITEM|1|1|3". But stored is queried before the deletion runs, so an unchanged result does not show the refactor kept the deletion behaviour.